The static Render helpers in the registration code name their parameter `This`. That reads like a keyword and looks like an instance method, so the code is confusing to read. Rename these parameters to descriptive lower-case names, with no change in behaviour.

`Attributes.Render(Attribute? This)` takes a parameter called `This`. It returns null for a null argument. Otherwise it builds `name:"v1","v2"`, escaping each value and putting commas between them, and returns just `name:` when `values` is null. The name `This` suggests an instance receiver on a static method, so the body is awkward to read. The same pattern appears in the Render methods for `CacheRegistrationEntry` and `Installation`, so I'm renaming them together: `attribute`, `entry` and `installation`. In the cache path code, a local called `BaseDir` shadows the property, and it becomes `baseDir`.

Renaming the parameter keeps the static signature and its behaviour intact, and callers pass the argument by position, so they shouldn't need to change. I should still check for any named-argument calls that use `This:`. Tests should pin the output: null gives null, null values give `name:`, and escaped multi-value lists keep their exact rendering.